The duration formatter ignores the TimeSpan it is given and always formats the object's own Duration, so any other span passed in comes out wrong. Exactly one day, hour or minute also drops that unit. Output should reflect the argument and include whole units.

DurationToString takes a TimeSpan d but never reads it. Every branch reads the Duration member, so whatever caller passes in, the text describes Duration. The thresholds use strict "greater than 1", so a span of exactly one day, one hour or one minute skips that unit. For example, exactly 1 hour prints only "0 min 0 s" because TotalMinutes is 60 and passes, but TotalHours is 1 and fails, leaving "0 min 0 s" with the hour missing. The fix is to read d everywhere and compare with ">= 1" so whole units appear. The seconds branch keeps "> 0", so a zero span still yields "n/a".

I am not adding a parameterless overload or changing the signature. Callers that already pass Duration probably behave the same apart from the boundary fix, though that still needs a look.

Tests should cover exactly 1 minute, 1 hour and 1 day. They should also cover a zero span giving "n/a", and a span that differs from Duration, to prove the argument is what gets formatted.